When a start time is picked for a later day on the login screen, the installer should wait until that date and time, not just until that time of day. The wait should cover the whole span, for example two days and one hour when the start is two days and one hour ahead. This must hold whether SQL or Windows authentication is selected, and the connection string that is built should match the chosen mode. A scheduled overnight or weekend install that starts at the wrong moment defeats the point of scheduling it.

The start is triggered from the login form once an instance is committed in cmbInstnacia. It reads the dtpTiempo value and the day checkboxes, then opens the wait form with a number of seconds to count down. I want to pin down that a date two days ahead gives roughly two days plus the hour, not just the difference in time of day. I also want the connection string built along the way to reflect the authentication radio button. Where exactly the seconds are computed, and whether the date part is dropped today, still needs a look in the production code. My guess is that the calculation works on the time of day alone.

The test drives the real form rather than a helper, because the bug lives in how the form combines its controls. Setting SelectedIndex alone does not raise SelectionChangeCommitted, so I call the protected OnSelectionChangeCommitted through reflection. The dialogs that follow are modal. A WinForms Timer running every 200 ms closes every open form other than the login form, so nothing gets installed. Before closing a form, it reads TiempoSegundosEjecucciones if that form is the FrmDstart. I tick Friday, Saturday and Sunday, probably so the day validation passes. The target date itself is whatever weekday falls two days out, and I have not checked whether the logic depends on that. The program calls Application.Exit, which leaves a quit message behind. An extra Application.DoEvents after disposal drains it so the next test's modal loop is not ended early.

The assertion allows a window from 2·86400+3600−60 up to 2·86400+3600 seconds, because a little time passes between setting the picker and computing the delay. A null capture maps to −1 and fails the check. The test is a theory over both authentication modes. The Windows case must produce a string containing "Integrated Security=True" and the SQL case must not. Preparacion.CarpetaNueva(true) gives each run a fresh folder to work in.